This file imports namespaces that it no longer uses or that no longer resolve, among them CustomTreeView, the GlacialTreeList and GlacialList namespaces, XmlConfigReader and OperationsArguments. The wider code is being moved onto renamed enum members and reorganised namespaces. The file needs a using list that compiles cleanly against the current libraries and carries no dead references.

Near the top, the file pulls in GlacialComponents.Controls.CustomTreeView, GlacialList.GlacialTreeList and GlacialList, along with TeldaNix.Configuration.XmlConfigReader and Data.Connectivity.OperationsArguments. The code that needs them has probably gone, or those namespaces have moved. Other files in the same sweep rename enum members such as tagOperationType, tagPanelStatus and tagScreenNavigationChangeOperation, and drop their own stale usings. So leftover imports here are probably either dead weight or outright compile errors. I'll delete these five and keep GlacialListView, the TeldaNix Forms, Services and Forms.Controls namespaces, and LightSysAir.Properties.

The thing to watch is a type that was resolving through one of the dropped namespaces without anyone noticing. A removal like that can also quietly change overload or name resolution if two namespaces export the same name. Another file hit exactly this with Manager and Resources and had to qualify or alias them. I'll check this file's type references after the edit, and anything that stops resolving gets a fully qualified name. The real test is a clean build with no new ambiguity errors. No behaviour should change.